When the app starts, functions disabled per role in the shared disabled-functions file are moved into each role's own settings. Nothing checks what happens when a role's settings file is cut short. That file must never be overwritten in this case, because overwriting would silently lose whatever the user had stored there.

At login, the app probably reads the shared UTENTI_FUNZIONI_DISABILITATE.XML and copies each disabled function into the settings file of its role. It then removes the shared file. The existing tests cover readable role files. None covers a role file that cannot be parsed. In that case the migration has two risky options. It could treat the file as empty and write a fresh one, which destroys the user's data. It could also keep the shared file forever and retry on every start. I want to pin the behaviour I expect: the shared file is gone after login, and the damaged role file is left byte for byte as it was.

The test builds a fresh company with Telefono.NuovaDitta. It writes one disabled function, MODIFICA_CONTATORI, for role AGE through Func_Serializer.ListToXML. It then cuts the AGE settings file to its first 200 bytes and calls Telefono.Entra. It asserts that the shared file no longer exists and that the AGE file still equals the cut-short bytes. Cleanup goes through Telefono.Elimina in a finally block. If the production code still overwrites the role file, I still need to check and fix it.